In the ghost-path saving code, the local variable holding the count of `LastPosList` is named `mLength`. The `m` prefix suggests a member field and says nothing about what the length measures. I want it renamed so the block reads clearly, with behaviour left exactly as it is.

When `GameState.Instance.bNeedGhost` is set, this block reads `PlayerState.LastPosList.Count` into a local and uses it twice. First it guards the save with a check that the count is greater than zero. Then it sizes the new `TimePos` array that `LastPosList` is copied into. The name `mLength` reads like a member field even though it is a local. The block uses the ghost terms "path" and "position list" elsewhere, so `pathLength` says what the number is. This is a pure rename. I considered reading `LastPosList.Count` inline at both uses, but keeping one local keeps the guard and the allocation tied to the same value.

The rename touches only the declaration, the `> 0` check and the `new TimePos[...]` size. The comparison, the run-duration check and the `CopyTo` call stay the same. The variable is local, so no other code refers to it. No new test is needed. Existing ghost-recording behaviour should pass as before, including the empty-list case where nothing is stored.